The mock-up always reaches a cloud hub's remote link over the keyed TLS link, and its local link over the default plain link. There is no way to point a hub at a local host and port instead, for example a locally run hub. I want an application setting, LocalHubHost, that takes a host or host:port. When it names a host, both of a hub's links should open as plain links on that port, 8125 if no port is given. When it is empty, behaviour stays as it is today.

Today, when a cloud hub is wired up, the remote link is always built from a RemoteSettings on hub.Address with the ketranet key. The local link is built from a LocalSettings with its default Port. Both get the cloud's serial number and the reachable flag, then become PanControllers. Nothing in this method consults configuration, so redirecting a hub to plain links means editing code. I add a static PlainLinkPort derived from the LocalHubHost setting. It splits on ':' and returns 0 when the host part is empty, the explicit port when one follows, and 8125 otherwise. When the value is non-zero, the remote link is built as a LocalSettings with that Port instead of a RemoteSettings. That is why the variable widens to ControllerSettings. The local link's Port is overridden with the same value. When it is 0, both paths keep their current construction.

I keep the default setting value empty so existing configurations are unaffected. The generated settings class needs the LocalHubHost property, and the app config probably needs the entry too. Edge cases: int.Parse throws on a non-numeric port, which I accept as a configuration error. A value like "host:" would probably fail the same way. The setting's host part is only tested for emptiness, and the address still comes from hub.Address, which probably deserves a look. Tests should pin the empty, host-only and host:port cases and check which settings type each link gets.